After playing a single-player match, starting a two-player Battle shows the HP bars less than full even though both players start at 10 HP. In single-player matches, the enemy's turn is also announced with the "Player 2" turn banner instead of an enemy banner. Both should display correctly.

When a Battle starts, the else branch in GameplayControl resets both players. It assigns `p1.hp` and `p2.hp` to 10 first, and only then sets `hpMax` to 10. The `hp` setter probably refreshes the HP bar from `hp / hpMax`, or clamps against `hpMax`. If so, a leftover larger `hpMax` from an earlier single match would leave the bar part-empty. Setting `hpMax` before `hp` avoids that without touching the setter. The test should play a single match, then start Battle and check that `iHpBar1` and `iHpBar2` have a `fillAmount` of 1.

The turn banner branch always uses `sprTurnP2` for any turn that isn't player 1's, including `CharacterType.ENEMY`. I will choose the sprite from `turn`: `sprTurnEnemy` for the enemy and `sprTurnP2` otherwise. The `sprTurnEnemy` asset in GameDefine still needs a check. Tests should assert "TurnEnemy" after player 1 throws in the single match, and "TurnP2" in Battle.